Document downloads and profile or team images are built from hard-coded hosts, and different pages use different hosts. This means the page cannot be pointed at wherever the files are really stored, and a test cannot check that a document downloads correctly. The file location should come from one configurable base address that every page shares. There should also be a test showing that a document uploaded from the projects list downloads again with exactly the bytes that were uploaded.

Today the project page downloads a document by appending the file name to a fixed documents URL. The profile pages, the HR and manager dashboards, the team member list and the employee pages each join image names onto a literal base address, and several of these literals differ from one another. In a test run none of these hosts exist. A download from the projects list can therefore never bring back the bytes that were just uploaded to the test backend, and that flow stays untested. The cause is that the location is compiled in rather than read from configuration.

I want each of these components to inject IConfiguration and read a single FilesBaseUrl key, probably from the app's wwwroot appsettings. Documents then resolve under FilesBaseUrl plus "Documents/", and images resolve directly under FilesBaseUrl. I could keep per-page constants and only swap their values, but that keeps the drift that is already visible between pages. One key with one trailing-slash convention is simpler. The joins are plain string concatenation, so the configured value has to end with a slash. A missing key would probably yield a relative URL, so appsettings has to define it. The other pages need the same edit, and the appsettings file still needs a look.

In the test context I register an in-memory IConfiguration that points FilesBaseUrl at the test backend's "images/" path. The test signs in with a uniquely named project and opens the download modal from that project's row. It uploads a text file with a unique name through the InputFile whose id is "file-upload1", clicks Upload, and waits for the name to appear in the modal. It then clicks Download and asserts that a DownloadFile JS interop call carries the base64 of the original content, which pins the full round trip through the configured URL.